On the IP camera setup page, picking a camera does not put its video in the page's preview. The preview exists but stays black, so an installer cannot check which camera is which, or whether it is aimed correctly, while setting up IP cameras. In setup mode, clicking an IP camera in the page's camera list should show that camera's live picture in the page's preview. Cameras should be listed under a root entry for all cameras. A UI test should confirm that, after a camera is added and clicked, the preview shows a real picture and not black.

Today the IP camera page builds its settings tree in LoadSettings, but that tree is only data: nothing on the page displays it, and nothing can be clicked. The generic TreeListView folds and unfolds a node when its sign is clicked, but it has no idea of a selected node. The simulated recorder side is also limited: SetPreviews only turns a channel mask into previewed channels 0–63, and PreviewTick only sends frames for channels below the recorder's ChannelCount. An IP camera, which has a video source of 64 or higher, can therefore never be previewed.

The fix has three parts. First, TreeListView gets a selected node: it is set when a row is clicked away from the fold sign, the row is highlighted, and an event is raised. Second, the page adds an IPCameraTreeListView that holds the "All Cameras" root with the cameras under it. When a node whose VideoSourceIndex is at least 64 is selected, the page points display.ActiveChannel at index minus 64 and sends a frame-rate request with checkIdOfIP set and that video source. Third, the recorder side previews that single index and sends frames only if the index is one of the recorder's stored IP camera inputs. I could have reused the channel mask for this, but the mask holds only 64 bits, so a separate per-IP path is the natural route. Both the page and the recorder code already use the 64 boundary.

There are edge cases. Clicking the root (which has no camera, so VideoSourceIndex is probably below 64) must do nothing. Clicking the node that is already selected raises no event. The page has to rebuild the tree's nodes every time settings load, so that Reload shows the new cameras.

For the test, I add one camera at video source 64 and enter setup mode. I select the IP camera tab and hide the other tab pages, because pages shown again can lie over it under Mono. Then I click the second row, the first camera under the root, and wait until the preview has blitted a frame and a pixel inside it is brighter than 0.2. Afterwards the test returns to live mode, clears the nodes and saves, so the other tests are not affected.